The Top 25 panel does not rank teams by how their season is going. The number it sorts on, each team's power ranking, does not follow results, so after a few weeks of games a winless team can sit above unbeaten ones. The poll should rank teams mainly by record, with scoring margin as a secondary factor, so the standings players see make sense as the season goes on.

Today `Team.PowerRanking` is a plain settable auto-property, and the ordering on the top 25 panel (TopTeamsPanel.Designer.cs:25) probably reads a value that is never refreshed from game results. I plan to turn it into a read-only value computed from the team's own numbers: 30 per win plus one per 10 points of margin, `(PointsFor - PointsAgainst) / 10`. That makes wins dominate while margin still separates teams with the same record. Computing it on demand avoids the need to update a stored field after every game, which is what I suspect went stale. Anything that still assigns `PowerRanking` will no longer compile and needs a look. The integer division truncates toward zero, so small negative margins count as nothing. A margin gap of more than 300 points could in principle outweigh one win, but that is unlikely early in a season.

The test loads the shipped setup, clears `GameContext.Form2` so no UI is touched, and plays every game up to week 3 through `GameResultProcessor.PlayGame`. It then orders teams by `PowerRanking`, takes 25, and checks that their wins match the top 25 win counts in descending order. That pins down that the ranking follows record regardless of ties. The shared test league XML also needs a `HomeTowns` list, because the setup file now supplies new players' home towns alongside the first and last names. Without it, loading the test league probably fails.